The coded-entry item classes in the directory record code do not agree on how they describe and write their elements. Each one uses a different set of names for the same three write states: never written, always written even when empty, and written only when it has a value. This item's writer also adds every element with duplicates allowed. Sibling classes replace instead, so writing this item twice into the same sequence leaves two copies of each attribute. Please bring this item into line with the other classes, using the same names and writing exactly one copy per tag.

DoWrite in this code-sequence item runs the same two-step check for each of its ten elements: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. An element is skipped when its Mandatory is NA. If it is not skipped, it is added when Mandatory is Mandatory or when Count is above 0. Every add passes DupFlag.allowDuplicate.

There are two problems. The first is naming. The "never write" state is NA here, Forbidden in the registration record's writer, and Type3 in the comments of the patient and series records. The "always write" state is Mandatory here and Type1 in those comments. The value-only state is Type2 in the patient and series constructors. Those classes are moving to a single vocabulary, and their Type2 elements become Optional. This item has to use the same names or it drifts further away. The second problem is the duplicate flag. The registration record's comment explains that Replace overwrites a tag already present in the output, so calling DoWrite twice on the same sequence leaves one copy of each attribute. With allowDuplicate, this item instead appends a second copy of every element it writes. That is wrong for a sequence item, where each tag should appear once.

I intend to keep the structure of DoWrite exactly as it is and change only the names it tests against and the flag it passes. NA becomes DontSend, Mandatory becomes ReqEmpty, and allowDuplicate becomes Replace. I could fold each pair of nested ifs into a single condition, as the registration writer does, or pull the ten blocks into one helper. Either would work. I am not doing that here because it would mix a restructuring into what is mainly a consistency change. The nested form already matches the comment at the top of the method.

The meaning of each state has to carry over exactly. ReqEmpty must still mean "written even when empty", so an empty element in that state is written with zero length. An element in the value-only state and with Count at 0 must still be left out rather than written empty. DontSend must suppress an element even when it holds values. The Count > 0 test is unchanged, so elements in the value-only state keep behaving as before. The only new effect of Replace is that a tag already in outputMsg, possibly put there by earlier code, is now overwritten rather than sitting next to the new copy. I think that is the wanted result, but any caller that relied on building up copies needs a look.

Other code is affected as well. This class's constructor probably sets each element's Mandatory using the old names, and those assignments have to switch to the shared names to match. I also need to check the Mandatories definition to confirm that DontSend, ReqEmpty and Optional exist, and see how the old names map onto them. The other record item classes that still use NA, Forbidden, Mandatory or the Type names need the same treatment, or the build will break wherever an old name is removed.

A test should call DoWrite twice on one sequence with a value in CodeValue and check that the tag appears once. It should check that an empty element in the value-only state is absent, and that an empty ReqEmpty element is present with zero length. It should also check that a DontSend element holding values is not written.